Helix sometimes hands back a cached ribbon with the wrong shape. Two calls with clearly different arguments can end up sharing one mesh, so a ribbon takes another one's width, pitch or radial mix. Each distinct set of truncated arguments should get its own mesh. Arguments that truncate to the same values should still share one, because that reuse is intended and keeps the mesh count down.

Right now Helix builds its cache key by packing every argument into one int through sums and multiplications. The fields overlap. Width×100 and radialMix×10×7 are simply added together, so width 0.62 with radialMix 0.0 gives the same 62 as width 0.55 with radialMix 0.1. Pitch×100 only has room below 1000 before it spills into the sweep digits. Any width of 1.0 or more (100 or more after scaling) reaches into the pitch slot. Each of these collisions makes TryGetValue return a mesh built for other parameters. I could spread the fields further apart or add primes, but that only moves the collisions and brings the int overflow risk closer.

Instead I'll key the dictionary on a value tuple of the five truncated parts: sweep, pitch×100, width×100, radialMix×10 and taper. Tuple equality compares every field, so distinct truncated values can no longer collide. The truncation itself stays the same, so 0.551 and 0.559 still share a mesh. Negative inputs still truncate toward zero as before. The check that rebuilds a destroyed cached mesh stays as it is. The comment needs rewording, and I should look for any other code that touches helixCache, such as a clear. A test should check that Helix(330, 0.5, 0.62, 0.0) and Helix(330, 0.5, 0.55, 0.1) return different meshes. It should also check that calls which truncate to the same values return the same instance, and that a destroyed entry gets rebuilt.